The command-line argument lookup in Resin.Settings stores some checks in one-use booleans (flag, flag3) before testing them. These names say nothing about the check, so the validation is harder to read. The conditions should be clearer, with behaviour and error messages left exactly as they are.

The lookup first sets value to default(T). It then checks that valueCommandLine starts with "-" and throws an ArgumentException if it does not. While scanning this.arguments, it throws "Missing value for command line" when there is no next argument (i + 1 >= this.arguments.Length) or when the next argument starts with "-". Both conditions are stored in locals named flag and flag3 and used once in the following if. The names tell nothing, and flag3 hints at a flag2 that I would need to check for elsewhere in the method. I will put each expression straight into its if. I am not adding better-named locals, because the nearby comments already explain the intent.

The expressions stay the same, including the short-circuit order, so i + 1 is still bounds-checked before this.arguments[i + 1] is read. Negative numbers are still treated as the next flag. Tests should confirm that a flag without a leading "-" still throws, and that a trailing flag or a flag followed by another "-" argument still throws the missing-value error.